When the player travels a long way, creatures that were far behind just stay where they were, so the area around the player empties out. Creatures left far behind should be brought back near the player within a few seconds, so the world keeps feeling populated wherever the player goes.

Today nothing seems to pull distant creatures along with the player. The NPCs kept in NPCMovementManager.instance.npcs wander near where they started, so if the player jumps or walks to somewhere like (200, 0, 200), many of them end up more than 250 units away and the player sees none. The wanted behaviour is a relocation step: a creature that is too far from the player gets placed again somewhere close. That step probably belongs in the NPC movement or manager code, which still needs a look to find where per-frame or periodic updates run. This change covers only the test.

The test should pin down the observable outcome, not a mechanism. It starts a Spanish play, moves the player to (200, 0, 200), and collects the creatures farther than 250. It asserts that set is not empty, so the check can't pass trivially. After "wait 4" it requires every one of them to be within 100 of the player. The 4-second budget leaves room for a periodic check instead of requiring an instant teleport. The 100 bound just means "near", not an exact spawn radius.